The RXL and TXL tunnel data classes still hold HAlignment as a GeoRoadLib horizontal alignment, while HAlignment_gd already uses the DatabaseService alignment type. Both should use the same Database type, so the data layer no longer depends on GeoRoadLib for its alignment model.

Today the RXL class declares HAlignment as GeoRoadLib.HorizontalAlignment and creates an empty one in the constructor next to an empty HAlignment_gd. HAlignment_gd resolves through the using directives to the Database type. The TXL class has the same split. The older (_back) reader and writer are the consumers of HAlignment. They build and walk GeoRoadLib types: SpiralDefnType, StartPoint, RoadEntity, Straight, RoadArc, EntrySpiral and ExitSpiral. So the GeoRoadLib dependency runs through the property, the reader and the writer. I retype HAlignment to Database.HorizontalAlignment and switch the _back code to the matching Database types. That lets the reader drop its using GeoRoadLib. I keep both properties rather than merging HAlignment into HAlignment_gd, because the _back code still reads and writes HAlignment separately.

The doc comments that contrast the two types now need rewording: both properties share a type, and HAlignment is the one the _back code uses. Other files that reference GeoRoadLib alignment types probably need a look too. A test should load a file through the _back reader for each spiral type (Clothoid, Cubic, Bloss and the two Korean ones) and check the round trip through the _back writer.